Reading a value from the helper's INI settings file needs a way to ask for one key of one section, getting a default back when the file, section or key is missing. It must also work where kernel32 is unavailable, such as under Mono, so the helper's jobs and their tests can run there.

Today IniFile only keeps the path it is given in its constructor. It offers no way to read that path back or change it, and no method to read a key. IniFileLoader has to open its DAT table from that path and needs a base read it can override for DAT files while INI files keep the plain profile lookup. So I'll give IniFile a getter and setter for the path and a virtual read method. The method calls GetPrivateProfileString with a 255-character StringBuilder and returns its text.

Under Mono the kernel32 call throws. I'll catch only DllNotFoundException and EntryPointNotFoundException and send the same arguments to the managed reader in Kernel32Profile.PrivateProfile, so other errors still surface. Results longer than the buffer get cut off in both paths. Tests should check that an existing key comes back, and that a missing file, section or key returns the default.